On stage 3, the motorcycle and the bridge are shared by every racer. When the first racer reaches a ride, the others end up using that same instance, so the other racers' ride state gets tangled up. Each racer should get its own copy of the ride. After the bridge's planks run out, the racer should carry on from the next field, or be put on the goal if the bridge's field is the last one. Today the racer is only dropped back to normal running where it stands.

Today BridgeOnlyGimmick.Action does four things. It stores the rider, points the model's CurrentBridgeOnlyGimmick at this one shared instance, calls Init with the character ID and sets the state to BridgeOnly. ConsumeExit closes the bridge and then sets the rider back to Normal. With several racers this breaks down, because every one of them reaches the same instance. Init and Close then act on one object, and the rider who leaves stays on the bridge's field. The motorcycle has the same shape, so I am moving both to one pattern. The base class takes care of copying the ride per racer and entering the state. Each gimmick only declares its RideState and implements Board. I am not patching Action in each gimmick on its own, so the copying logic stays in one place.

For the exit, I keep the racer's BaseState at boarding and call RunOnNextField on it instead of setting Normal. That way the racer moves on to the next field, or reaches the goal when the bridge sits on the last field. BridgeOnlyState also has to read the bridge's start point in the racer's own frame, since racers are not children of the fields. The tests should check several things on stage 3: each racer has a distinct gimmick, no racer crosses without a sideways drag, the crossing completes once ConsumeCount planks are used, and the player is left at IsEnd.